The traversing camera always reports a Y registration of 0 with each new image, even though image stabilisation exists as a setting. The master stripe camera also never reads the traversing camera's sync LEDs. We want each traversing image registered in Y against the reference when stabilisation is on, and the LEDs calibrated and read from the master stripes. Then the GUI and triggering can follow the real shift and the LED state.

Right now TraversingCameraThreadMain stores each image in the next slot of GD.Memory.TraversingCameraImages and calls TraversingCameraNewImageEvent with the index and a fixed 0. Subscribers cannot tell "no shift" apart from "no stabilisation". I'm giving the second argument a real value from StabilizeTraversingCameraImage. It returns int.MinValue when stabilisation is disabled or when no registration delegate has been handed in. The registration algorithm lives in TubeAlgorithms, which references TubeBase, so TubeBase can only call it through a delegate that TubeScan sets. The doc comment on the thread needs to say what the argument now means. Subscribers that treated it as 0 probably need a look.

For the stripe path, the place that writes every camera's stripe into the ring buffer and raises RaiseNewMasterCameraStripe is the natural hook. I'll call ProcessSyncLeds on stripeMemories[0] with width and lines before the event is raised, so later handlers see the updated LED state. Tests should check that an off stripe followed by an on stripe calibrates positions and brightness thresholds, and that later stripes give the right state changes. They should also check that a shifted image registers with the correct shift.